Our Kenya eTIMS link can send the branch's users, but it has no way to register a branch customer with eTIMS or to find out whether the registration was accepted. It also cannot collect the purchases that suppliers have reported to eTIMS against the company. We need both. Customer registration should return eTIMS's answer in a form the screens can read. Purchases should be fetchable as everything received since a given request date, and the result should be plainly empty when eTIMS has nothing to give. Without this, customer registration and supplier-purchase reconciliation stay manual.

The helper already posts to the "/branches/saveBrancheUsers" call under the configured connection URL, with the trailing slash trimmed, and hands back the raw response string. The settings come from tblEFDRegisterConfigKenya: the connection URL, invoice PIN, branch id and basic auth key. Those last three travel as the tin, bhfId and cmcKey headers. The two new calls need the same connection, so I will follow that pattern. Each call reads the config row, opens a WebClient with a JSON content type and those three headers, and posts to the right path.

For customers I post the serialized request to "/branches/saveBrancheCustomers". This time I deserialize the answer into a typed customer response entity instead of returning a string. Callers need to check resultCd, where "000" means accepted, and a typed object is easier to use than re-parsing JSON on every screen. Purchases are different because the payload is only useful when it holds data. I parse the answer as a JObject first and return null when resultCd is not "000" or when "data" is missing. Otherwise I convert "data" into PurchasesData. The request body is an anonymous object carrying lastReqDt, which is the lastRequestDate string in yyyyMMddHHmmss form, and it posts to "/trnsPurchase/selectTrnsPurchaseSales". I am not validating that format here, because the caller owns the date.

I need to be clear about edge cases. An unreachable service or an HTTP error still throws out of UploadString, so callers must catch it. A null from the purchases call covers both a rejection and an empty period, so the caller cannot tell them apart; the doc comment says so. If the config table has no row, the behaviour depends on what Single returns, and that still needs a look. The customer call does not check resultCd itself; the caller reads it from the response entity.

Beyond this file, the request and response entities and PurchasesData must exist, with property names or JSON attributes matching eTIMS's field names. Otherwise deserialization will silently leave fields empty. The screens that trigger customer registration and the purchase import also need wiring. A test should pin down three things. First, the URLs, with and without a trailing slash on the configured URL, and the three header values. Second, that the purchases body uses the key lastReqDt. Third, that the purchases call returns null for a non-"000" code and for a missing data node, and a populated PurchasesData for a "000" answer.